The PA_11_155C_0201_BELVIFEN device model containers, such as meas_turbidity06Container, declare their parameter objects as public fields by hand. These declarations probably clash with declarations of the same parameters in the other part of each partial container class. The build should have exactly one declaration for each parameter. Each parameter's name, type and constraint set must stay the same, so that lookups by name and dependency paths like "$.Parameters.meas_sac07.meas_sac07_sac_csb_damped_unit" keep working across all affected containers.

Right now meas_turbidity06Container, a partial class derived from DataObjectContainerBase, declares each parameter as a public field just above a private static method of the same name plus "_Attrs". Examples are meas_turbidity06_tu_temperature_damped_pv as an EDDFloatDataObject and meas_turbidity06_tu_turbidity_damped_unit as an EDDEnumerated16DataObject. Each _Attrs method builds a DataObjectDecoratorAttributeBase array and returns it. So the hand-written part of the container holds two things: the field, and the constraints that go with it.

The same pattern appears in the other containers that change with this one: meas_oxygen04, inputbinarymodule01, meas_uis03, meas_sac07, meas_sac05, meas_ph04 and mathematic06. My working assumption is that the parameter fields are now declared once in another part of each partial class, with types and names that match. If so, the hand-written declarations create duplicate members, and the fix is to keep only one declaration per parameter. I still need to confirm where that other declaration lives and that its types match exactly: EDDFloatDataObject, EDDEnumerated8DataObject, EDDEnumerated16DataObject and EDDDateAndTimeDataObject. If a type differed, the attribute sets built here might not match what the container expects.

I am dropping the fields and keeping the _Attrs methods, rather than the other way round. The methods hold the device-specific knowledge, namely slot, index, access, dependencies and labels. Whatever declares the fields still needs those builders by name. The meas_sac07 comment says field names must match the _Attrs method names and the dependency paths, and that renaming only one side breaks the link. Renaming fields to avoid a clash is therefore ruled out. Dropping the builders is ruled out too. In turbidity06 the fields are plain declarations with no initializer, so nothing in this file depends on them beyond their names.

One edge case needs care. In inputbinarymodule01, some fields are initialized inline, for example new EDDFloatDataObject(inputbinarymodule01_inputpfm_range_end_of_range_Attrs). Others, like inputbinarymodule01_inputpfm_pv, are not. Once the hand-written field goes, that construction has to happen wherever the field is now declared, or those parameters stay null. I need to check that every parameter whose declaration is removed is still constructed with its matching _Attrs delegate. This matters in particular for the turbidity06 date-time parameter meas_turbidity06_tu_turbidity_ppm_damped_pv_time and the Enumerated8 status field.

The other containers listed above get the same treatment, because the duplication comes from the same pattern. The documentation on the removed fields goes with them. Examples are the note that the saturation value depends on meas_oxygen04_oxygen_saturation_unit by path, and the comments on Enumerated8 and Enumerated16 value widths. Whether those notes should move to the other declaration is worth a look, but it does not affect behaviour.

A test should build each affected container and check that every parameter, from meas_turbidity06_tu_temperature_damped_pv to meas_turbidity06_tu_turbidity_damped_pv, resolves to exactly one non-null member of the expected type. That member should carry the attribute set its _Attrs method returns. The test should also resolve the dependency paths, such as the meas_oxygen04 saturation-unit dependency and the meas_sac07 csb unit path, to make sure the name links survive. A compile of the whole device model project is the first gate, since duplicate members would fail the build before any test runs.